The wire's droop looks wrong near its far endpoint. The curve's shape there does not scale with the wire's length the way it does at the near end and at the sag point. As a result, long and short wires bend inconsistently into their second anchor. The wire should curve symmetrically at both ends, whatever its length.

The wire is drawn as two Bézier segments, from p0 to the sag point and from the sag point to p1. The handle vectors are built per segment. The start handle at p0 uses p0dir * slopeMag * 0.5f * EndHandleFactor. Both handles at the sag point use slope * slopeMag * 0.5f * SagHandleFactor. The end handle at p1, however, is only p1dir * 0.5f * EndHandleFactor, with no slopeMag. So on any wire where slopeMag is not near 1, the final control point bezC0b sits at the wrong distance from p1. The second half comes out too taut or too loose compared with the first.

The fix is to multiply that handle by slopeMag so it matches its counterpart at p0. I am not reworking the handle math, because the other three handles already show the intended form. The point is consistency, not a new curve. A useful check, or test, is a level wire with mirrored endpoint directions. It should produce control points that mirror each other about the sag point, and very short wires should not overshoot at p1.